The Manage vCenter view imports model namespaces it never uses: License, Providers, Providers.SshSupport and Users. It also declares its `hasAssociatedServers` flag partway down the markup instead of with the page's other locals. The view should depend only on the namespaces it actually needs, and the flag should be available from the top of the page. That keeps the view clean and lets it build as those model namespaces are reorganised.

The view's opening code block reads `Servers` and `VCenters` out of ViewBag. Further down, around source line 54 of ManageVCenter.cshtml, a separate code block declares `var hasAssociatedServers = false;`. A local declared there is tied to wherever that block sits in the markup. I want the flag to sit next to `Servers` and `VCenters` so any later part of the page can read it. So I declare it once, initialised to false, in the opening block, and turn the line-54 statement into a plain reset, `hasAssociatedServers = false;`. I keep the reset rather than dropping it. The flag is probably recomputed per vCenter in that region, so it has to start false each time. If a second declaration of the same name were left anywhere in the page, it would fail to compile, so I'll search the .cshtml for other `var hasAssociatedServers` before relying on the hoist.

The using cleanup follows the same pass going through other generated views, which drops namespaces like Models.Users, Models.Common and Models.Providers. Here I keep Servers, ServerRoles, Shared, Virtualization, Common and Common.Helpers. Those cover `ServersModel` and `VCenterListModel` as far as I can tell, but I need to confirm no helper in the view reaches into the removed namespaces. The web.config for Views should also be checked so it doesn't reintroduce them. For testing, the page should still compile and render. The associated-servers indicator should read false for a vCenter with no servers even when the one before it had some.